The device UI tests start the app from an empty data folder. The app probably now opens on its terms-of-service and privacy screens first, so the tests never reach the menu they drive. The tests should start as a returning user, with the app already on its menu.

Every test in the Gear, Lists, Start, Map and Damage suites calls Phone.Start with a fresh or per-class data folder and then goes straight to Menu() and taps entries such as "Gear". A first-run app probably shows a terms-of-service or privacy gate before the menu, which would break these flows. I don't want to change Phone in the DeviceHost, since it is meant to behave like a real device, and a first-run test may need the clean path later. So I'll add a small test-side helper, TestApp.Start. It creates the data folder, seeds preferences.json with TermsOfServiceAccepted and DataPrivacySettingsShown set to true, and then delegates to Phone.Start.

One edge case is that the file must only be written if it doesn't exist yet. The achievements test quits and restarts on the same folder, and the preferences the app saved during the first run have to survive. Every call site across the test suites switches to the helper. The tests themselves then show that the menu is reachable straight away.